The startup test jobs spread across several parts of the partial class each carry their own small private helpers. There is one for looking up a layer's feature class on the active map, another for getting a layer's URL, and more for auto-answering a prompt dialog. Each job file keeps a near-identical copy. That makes the job files harder to keep consistent, and a fix in one copy can miss the others. The map-sheet junction-table jobs and the shapefile export job should use the one shared layer lookup. Their results should stay as they are today.

In this part of the partial class, the three MapBreathOper.GenerateJhtb jobs and the AddJhtb wrapper all resolve layers through a private SfclsF. It calls BaseMapOper.bridadorMapGetsfcls on c.App.ActiveMapControl.ActiveMap with the layer name. The first overload receives the 行政区 feature class itself. The second and third receive its URL, and the third also passes the 村级调查区 URL under the "H" key. AddJhtb computes its output path by replacing "/行政区" with "/生成接合图表" in the 行政区 URL.

The problem is duplication. The other job files have their own private variants. One has UrlD for URLs and AnswerD for dialogs, and another has AnswerOk. Those are being folded into SfclsB and a single Answer(caption, result). SfclsF is the last local copy of the layer lookup here, so I switch every call site in this file to SfclsB and delete SfclsF. I still need to confirm that SfclsB does exactly what SfclsF did: the same bridadorMapGetsfcls call against the active map. If it does, the jobs behave identically. I prefer this over keeping SfclsF as a thin forwarder, because that would just keep the duplication alive under another name.

The main edge case is a missing layer. Today, if bridadorMapGetsfcls returns null, the .URL access throws inside the job, and the first overload simply receives null. Since the call sites keep the same form, that behaviour should carry over unchanged as long as SfclsB returns the lookup result unwrapped. That is worth checking. Nothing else in this file references SfclsF, but I should search the project for other callers before deleting it. Otherwise the build breaks in a file I'm not editing.

A test should pin down that all three GenerateJhtb jobs still write to the same output path beside 行政区. The result string should still read "生成成功：" or "生成失败：", followed by the 图幅号, 比例尺 and 图幅面积 values read back from the generated class. The third job should still subdivide using the 村级调查区 layer. I'd also run the SfclsOutput.Start job, since it lives alongside these. The JHTBMapOut, permanent farmland and LU stat jobs in the other files should also be run, to confirm that the consolidated helpers give the same layer lookups and dialog answers as before.